The doc comment at the top of the materials-list file has one line that runs noticeably longer than the rest of the block, so the paragraph looks ragged and breaks the file's comment layout. The line should be rewrapped to match the surrounding lines, with the wording left exactly as it is.

The header comment explains how doML runs CopyMat, how heading rows are added per Cat1 code, how MatExists guards inserts within a SubID, and that failures go to a message box. The line ending "so repeated" is much wider than its neighbours. Probably the clause was extended at some point without reflowing the paragraph. This is purely cosmetic. The comment is still accurate about the behaviour, so the text itself must not change.

I could reflow the whole paragraph, but that would rewrite several lines for no gain. The smallest fix is to move "repeated" down so it starts the next line, which keeps that next line within the width of the others. Every other line stays untouched. No code, identifiers or behaviour are affected, so no test is needed. The only thing to check is that the word sequence in the comment reads exactly as before.